In the DIO config grid, pressing a row's AllI button sets the line status to a bare -1. A comment explains that this equals the null-cell tag, so the value and its meaning can silently drift apart. The status should come from the named null-cell tag itself.

When a row's AllI or AllO button in dgvDIO_Config is clicked, the handler works out a direction, a status, and two bitmaps from the clicked column's name. For AllO the status is DIODStatus.LowLevel. For AllI it is a hard-coded -1. The only thing tying that -1 to NullCellTag is a comment. The point of -1 is that those IO cells get treated as null cells and can no longer be toggled or written. If NullCellTag ever changes, AllI would keep writing -1 and the cells would stop being recognised as null.

I will use NullCellTag directly. It is probably a const int in this class, since the comment already equates it with -1, so the ternary's int type stays the same. I will reword the comment so it no longer quotes the literal. Behaviour is unchanged while NullCellTag is -1. A test should click AllI and check that the row's IO cells carry NullCellTag and ignore clicks, and that AllO still gives LowLevel.